The multi-adapter streaming ACN transport that lets a socket run on its own port, multicast base address and root layer is being retired. It was added for 030's live DMX transport and is going away with the rest of that work. The test suite still exercises it: it defines its own socket on port 15584 with a 239.184.x.x base and a custom root layer, then sends real multicast traffic. Once the transport is gone, that test no longer compiles and no longer covers anything real. The suite should build and pass without it. The remaining gateway tests must keep working unchanged.

Right now the test fixture has a nested `VisualiserSocket` that derives from `StreamingAcnSocket`. It overrides `Port` to 15584 and `GetBaseAddress` to 239.184.0.0. It also sets `OverrideRootLayer` and returns an `AcnRootLayer("VisualiserNet")` with `ProtocolId` 4. The test `MultiSocketRaisesOnlyTheJoinedUniversesUnderItsOwnRootLayer` wraps that socket in `MultiStreamingAcnSocket<VisualiserSocket>`, opens it on all adapters and joins universe 3. It then pushes packets from a `UdpClient` through the loopback multicast interface. It expects a packet carrying the standard "ASC-E1.17" id and a packet on the unjoined universe 4 to be dropped, and level 3 to come through. After switching to universe 4, it loops past stale level-3 arrivals, because there is one socket per adapter, until level 5 arrives.

The transport this test pins down is being taken out in other files. That includes the generic multi-socket wrapper and probably the virtual hooks for port, base address and root layer that `VisualiserSocket` overrides. Without them, neither the nested class nor the test compiles. Neither has anything left to verify.

I could rewrite the test against a plain `StreamingAcnSocket` on the standard port and root layer. But the point of this test was the custom root-layer filtering and the per-adapter fan-out. Recasting it would turn it into a different, networking-dependent test with real multicast and waits of up to 5000 ms. Any plain-socket coverage belongs with whatever tests already cover that, which I still need to check. So I am deleting the class and the test outright, not adapting them.

The tests above it stay exactly as they are, including the endpoint device list change check against `gateway.Gateway.DmxBridge`. After the deletion I need to look at the file's using directives. `BlockingCollection`, `UdpClient`, `IPAddress` and `IPEndPoint` may now be unused and could trigger warnings if the build treats them strictly. No new test is needed. What matters is that the project builds without the retired types and that the remaining gateway tests still pass.